The "cancel import" command in the interview view model does not stop the recording imports that are already queued: each recording gets its own cancellation source, unconnected to the import-wide one. The command can also stay enabled when nothing is importing. Cancel should stop every pending and running import job, and the command should be available only while an import is in progress.

Today QueueImportJobs gives each recording view model a brand-new CancellationTokenSource as its OperationCanceller. That token is handed to the import job, so cancelling importCanceller never reaches the queued jobs. The finally block of the import loop also sets importCanceller to null, which means a later queueing has nothing shared to hang off. The cancel command's can-execute only tests importCanceller for null, so its enabled state follows that field's lifecycle rather than whether imports are actually running.

I'll make each recording's OperationCanceller a linked source built from importCanceller.Token. That way one cancel stops all queued jobs, and cancelling a single recording stays possible. A linked source needs a live parent, so QueueImportJobs first creates a new importCanceller when the field is null or already cancelled. For the same reason the finally block stops nulling it. A stale, already-cancelled source then gets replaced on the next queueing. A non-cancelled one is reused, and that looks fine. Because the field is no longer cleared, can-execute must also require IsImporting. A test should queue several recordings, invoke cancel, and check that every job's token is cancelled. It should then queue again and check that the new jobs start with tokens that are not cancelled.